Anthropic chat requests fail when the conversation history starts with an assistant message, for example a greeting shown before the user types anything. The Messages API rejects such a list. Requests should go through and keep the conversation from the first user message on.

AnthropicProviderService builds its request body by moving system messages into the top-level system field. It passes every other message to messages in order. If the history opens with an assistant turn, the messages array starts with role "assistant". The API refuses a list that does not start with a user message, so the whole call fails. Other providers probably accept this shape, which is why it only shows up here.

I'll drop non-system messages until the first user message with SkipWhile, after the system filter. I won't insert a placeholder user turn, because that would invent content. If there's no user message at all, the list becomes empty, and the API probably still rejects that, but there is nothing real to send anyway. I'll update the class doc comment to match. A test should pin three cases: a leading assistant message gets dropped, later assistant turns stay in order, and system messages still land in system.